Both exception-logging methods are empty. A crash leaves no trace, so the developer never hears about it. When the app fails, the error message and stack trace should be saved. On the next run, the app should offer to email an error report and then forget the saved error.

At present `LogException` and `LookForLoggedException` have empty bodies. Anything passed in is dropped. It probably arrives at a moment when the app is going down, so there is no time to show UI or open an email composer. The practical route is to persist the details now and act on them at the next launch. The class already has setting helpers: `WriteSetting`, `RetrieveSetting<T>`, `ValueExists` and `ClearSetting`. So I will store `ex.Message` and `ex.StackTrace` under two keys, `ExceptionMessageKey` and `ExceptionStackKey`, and not add a new log-file mechanism.

At startup, presence of the message key is the signal. I join message and stack with `Environment.NewLine`. I clear both keys before calling `Utilities.LaunchEmailCompose`, with a subject built from `Utilities.ApplicationTitle` plus " error report". Clearing first means a failure while launching can't cause repeated prompts. One edge case: `StackTrace` may be null, and that needs checking with the setting helpers. A test should log an exception and check the composer launches once with that body, with the settings cleared. A second call should launch nothing.